Every run of the end-to-end tests that drive the program's windows leaves files behind. Each call sets up a key directory, and the image-output tests write PNG or JPG files that nothing removes. Over repeated runs the temp area fills with stale directories and images, and leftovers could confuse later runs or anyone inspecting output. The tests should clean up the key directory and the image files they create once they have finished with them.

Right now `Run` passes `keyDir ?? KeyDir(null, null)` straight into `Environment.SetEnvironmentVariable("USBKEY_DIR", …)`. When the caller passes null, the directory built by `KeyDir` is never kept in a local, so nothing afterwards can remove it. The tests that check the printed page or the exported copy load the output file into a `Bitmap` inside a `using` block, assert on its pixels, and then leave the file on disk. Both leaks come from the same pattern: something is created for one test and never deleted.

In `Run` I'll first assign the fallback back to `keyDir`, so the same path is used for the environment variable and for cleanup. Then I'll call `Directory.Delete(keyDir, true)` once `thread.Join` has confirmed the program window closed. That way the program is no longer using the directory. I put the delete before the `error` and `seen` assertions so a test that fails inside the program still cleans up. If the join times out, the assertion throws first and the directory stays, which is acceptable. `Run` deletes whatever directory it is given, so I need to check that every caller passes a throwaway path from `KeyDir` and never a shared one.

For the image tests, `File.Delete` goes after the `using` block, not inside it, because the bitmap keeps a lock on its source file until it is disposed. A try/finally or a disposable fixture would also clean up after failures. But inline deletes keep the tests flat, and a failed run leaving its output on disk is a fair trade-off. The tests' own assertions already cover behaviour, and a normal passing run should now leave no new directories or images behind.